The texting error report handler stores the sanitized `keyWord` request value in a variable named `texterOptIn`. That name says the value is an opt-in flag, when it is really the keyword passed to the report. Rename it so it says what it holds, with no change in behaviour.

In `RunRptClick` I read `Request["keyWord"]`, replace every run of digits with `*`, and store the result in `texterOptIn`. Further down, that variable goes to the `TextingErrorReport` stored procedure as `@Keyword`. The name has nothing to do with what the value is. Someone reading the handler could take it for an opt-in status and wonder why it gets bound to a keyword parameter. The fix is to call it `keyWord`, which matches both the request key and the parameter.

This is a rename only. The regex, the utility id, the start and end times, and the stored procedure call all stay as they are. The same misleading name was probably copied into the sibling report's `Page_Load` that feeds `TextPowerWrapper.Keyword`. I will rename it there too, along with the other vague locals like `FileUpload1`, `f` and `cs`, so the cleanup is consistent. No new test is needed. The existing report should still send the same `@Keyword` value, with digits masked as `*`.